The script command parser in the Host class uses two helpers with cryptic names. One of them parses a number and the other turns a millisecond string into a frame count. At call sites like "wait", "touch" and "drag" you cannot tell what they do without jumping to their definitions. Rename them so each name says what it does. Script behavior must not change.

Right now the command parser relies on two one-letter-ish helpers. `F` calls float.Parse with the invariant culture. `Ms` takes a millisecond string, divides by 1000 and by FRAME, and rounds up with Math.Ceiling to get a frame count. The name `Ms` is misleading because it returns frames, not milliseconds. At a site like `int frames = Ms(w[5])` it reads as if milliseconds are being stored in a frames variable. `F` says nothing at all. I'll rename `Ms` to `MsToFrames`, which states the conversion direction, and `F` to `Number`, since it just parses a numeric argument.

This is a pure rename. The bodies stay identical, including the invariant-culture parse and the ceiling rounding, so no script should behave differently. Both helpers are private statics. The only callers I know of are the "wait", "touch", "drag" and "flick" cases and `MsToFrames` itself, but I should still search the file for any other uses. Existing script-driven runs should produce the same results. No new test is needed beyond confirming it builds and the parsed frame counts match.